When the lane editor saves, the written lane_config.json holds only the plaza list. Everything else in the file is lost, such as the lanecard settings, so the next start reads a broken or incomplete config. Saving should write the whole configuration back. Also, a config with only one plaza makes the mini-map lane positions invalid (not finite), and that case should lay out properly.

Right now the loader parses lane_config.json into a local UIConfigMessage, keeps only its plaza array in Plazas, and then drops the rest. The write path serialises Plazas alone with JsonHelper.ToJson. So the saved file has the wrong shape: it is an array wrapper and not a UIConfigMessage with lanecard and plaza. Every other field is gone. I'll keep the parsed UIConfigMessage as a field and serialise that with JsonUtility.ToJson, so the round trip keeps everything. Plazas is assigned from uiConfig.plaza, so it is the same array reference. SortPVPArray probably sorts in place, so edits to Plazas should reach the written output, but I should confirm it doesn't reassign the array. If the file was missing at load, uiConfig stays null on write, and that path still needs a look.

The mini-map spacing divides by Plazas.Length - 1. With a single plaza that is division by zero, which in float gives Infinity or NaN. Clamping the divisor to at least 1 keeps one plaza finite. The test should start with one plaza and vehicle_classification_model set to 2. It should check that every LaneMiniView x position is finite. It should then call WriteConfig and re-read the file, asserting that the model is still 2 and that the plaza keeps its 3 lanes.